This accounting class no longer builds against the reworked data access library. It still uses the old names for the "in a set" filter operator, the ascending sort order and the stored procedure parameter kind, and the library no longer has them. The class should compile again and keep doing what it did: select the account subtypes of types 3, 4, 6, 7 and 8, update the catalogue from that set, list accounts with non-zero balances in ascending account order, and fetch the next number from PL_Consecutivo. Nothing about the queries themselves should change.

Today this class builds its SQL through the WELVAVEX.AccesoDatos helpers. It calls Where with OperadoresFiltros.Ocurre in three places, sorts with TQuery.TipoOrden.asc, and passes the seed value 11111 to the PL_Consecutivo call as TTipoParamSP.Input. The two Ocurre filters with a TConjunto of "3,4,6,7,8" restrict account types to that list. The third uses a null value plus the selBal subquery, so the update on Catalogo takes its set of types from the subquery.

The reworked TStandarQuery has a different set of members. Its OperadoresFiltros enum now has Igual, Diferente, Menor, MenorIgual, MayorIgual, In, Like and LIKE_INI. There is no Ocurre. The doc comment on In says it covers a TConjunto list, raw SQL text in a TField, or a subquery, which is exactly how this file uses Ocurre. TTipoParamSP now has only tpNinguno. The sibling file for Tipo_Asientos already sorts with TipoOrden.Asc, so the lowercase asc is probably gone as well. The cause is plain renaming in the library. The intent of every call site stays the same.

I could add Ocurre back to the enum as an alias of In, or restore Input, so that old callers keep compiling. I'd rather not. The library is being moved to one vocabulary, other callers are already being switched to Igual and Asc, and aliases would leave two names for the same filter. Renaming at the call sites is smaller and clearer. For the procedure parameter, the new Param defaults pTipo to tpNinguno and does not read it; it only appends the value. So I could drop the argument. Passing tpNinguno explicitly keeps the call looking like the rest of the codebase and has the same effect.

Edge cases are in the In paths. The subquery overload of Where still takes a null right-hand value with a TQuery, and its doc comment confirms the filter then takes its set from the subquery. I still need to check how TWhere renders that: that selBal comes out as a nested SELECT over SubTipos_Cuentas and not as a parameter. The same goes for the TConjunto literal. "3,4,6,7,8" should become an IN list, not a single string parameter, or the filter would match nothing. The raw sum expression on Saldo_01 through Saldo_12 with an empty alias depends on TField passing the text through unchanged. That is not touched here, but it runs in the same query. The unchanged comment about the result table Consecutivo in _Data should also be checked against the new TStoreProcedure. That class exposes Data and refills a new table on each Execute.

Beyond this file, every other caller that uses Ocurre, asc, Ascendente, lowercase igual or Input has to be moved to the new names. Some of those files are already being moved. A solution-wide build is the quickest way to find the rest.

A test should pin down the generated SQL, not just a clean compile. The selBal select should filter Tipo with an IN over 3, 4, 6, 7 and 8. The Catalogo update should filter Tipo with an IN over that subquery and Empresa with equality. The balance listing should order by A.Cuenta ascending and exclude rows whose twelve-month sum is zero. The PL_Consecutivo call should send exactly one value, 11111, and with ResultData on it should come back with its first result readable.